Two lift-and-button bugs need fixing. First, a button can be pressed by a body whose collider carries the right name but a different tag, and then it never releases, so the lift stays up. Second, a lift that stands above its ground block rises less than it would from the ground. Pressing and releasing should always pair up, and the rise height should not depend on where the lift currently sits. Regression tests should cover both cases.

The button script's enter handler compares `other.name` against `_acceptableColliderTag`, but its exit handler compares `other.tag`. A collider named correctly but tagged "Untagged" therefore triggers press and never release. The existing comment even admits that the collider needs both name and tag set. I would rather make exit match on name, the same as enter, than require the tag, because the name is what already decides the press. The comment then needs rewriting to match. In the lift controller, the height clamp measures the raycast distance from `transform.position`. Once the lift has moved, that shortens the allowed rise. Measuring from `lfitStartPosition` keeps the height constant. The field name looks misspelled, but it is the one that exists. The `Mathf.Min` cap against `boxSize * (boardSize - 1)` is untouched.

For tests, one should retag Tamino's "ColliderCharacter" to "Untagged", tap the button, and assert that the lift goes up to y=1 and back down to y=-1. Another should shift the lift's `Ground` down by 2, tap, and assert that the lift reaches y=1 and Tamino reaches y=2.